The carousel control can crash when its auto-advance timer ticks before the indicator collection exists, or when the current indicator index points past the end of the collection. It should tolerate both situations quietly instead of throwing, so that pages hosting the carousel stay up.

Right now TimerTick reads Indicators.Count without checking for null. The comment on it assumes that only PrepareCarouselElements starts the timer, and that it builds the collection first. That assumption doesn't hold, because the timer can start earlier and the first tick then throws. The simplest fix is to leave TimerTick early when Indicators is null. Moving the timer start behind PrepareCarouselElements would require finding every caller that starts it, so a guard at the point where the collection is read is sturdier.

In UpdateUI, the code indexes Indicators[indicatorIndex] for ScrollIntoView. If the collection has shrunk, indicatorIndex can be beyond its end. I reset the index to 0 when it is at or past Count, which matches the wrap-around TimerTick already does. A negative index and an empty collection still need a check; the return guard just before it probably covers the empty case, but I should confirm. Tests should cover a tick with null Indicators and UpdateUI after the collection shrinks.